When the world scoreboard starts up with an online leaderboard manager already present, its open-text label does not reflect the authentication state. The label should show the correct text from the first frame, whether sign-in has succeeded or failed, without errors during setup.

During setup, when the leaderboard manager's implementation is an IOnlineLeaderboardManager, the scoreboard keeps a reference to it and right away calls _HandleAuthenticationResult(!_onlineLeaderboardManager.authenticationFailed) to apply the current state. Only after that does it look up _openTextLabel with WBTools.FindInChildrenByName<UILanguageLabel>(gameObject, "OpenTextLabel"). The handler probably updates that label, so on this first call the field is still null. That either throws or does nothing, and the initial state is lost until a later authentication event arrives.

The simplest fix is to find the label before the leaderboard block so every call to the handler has it. I could instead add a null check in the handler, but that only hides the problem and still drops the first update. Moving the lookup changes nothing when no online manager exists, because the label is still found. I should check whether anything else the handler uses is set later in the same method. A test should build the scoreboard with an online manager whose authentication has already failed, then check that no exception occurs and the label shows the matching text.